The test mock cannot yet play out the hero's equipment-suite and skin calls. Marking a suite with a symbol, moving the hero to another suite, swapping two suites, changing the hero's skin, and asking which skins still have unread friendship-point stories have no mock behaviour and no tests. The sync data also holds only one equipment suite, so switching or swapping cannot even be tried. The mock should answer these calls sensibly, and reject a locked suite, an unknown symbol or an unknown skin, so the game model's handling of them can be tested offline.

Today the mock sync builds the equipment suites from a single `EquipmentSuite` with id 1. Every suite-switching call in the game model therefore has nothing to switch to. I am widening that to suites 1 and 2, both built from the first valiant's equipment slots. I am also giving the mock a small set of unread story outlines and a drama, so the unread-skin query and story reads have data. The handlers themselves go into a separate initializer, hooked in next to the existing instance-ability redraw mock, rather than being spread through the sync setup.

The tests should fix the observable rules, not the mock's internals. For suites, I set symbol 1 on suite 1, move the hero to suite 2, sync, and check `EquipmentSuiteId` is 2. I then swap suites 1 and 2 and sync again. The hero should follow its gear back to suite 1. Suite 2 should now carry symbol 1, and the hero's current suite should have no symbol. So a swap exchanges the suite contents and marks and moves the hero with them. That is the subtle part to pin down, because a naive swap could leave the hero's id untouched. Suite 3 does not exist in the sync data, so it should be treated as locked and throw `InvalidOperationException`. Symbol 99 should throw the same.

For skins, I take the hero's template id and ask for unread story skins. The answer should report that the default skin's stories are unread and should list exactly one skin. Changing to that skin should leave the hero's `SkinTemplateId` at 1, and skin 99 should throw. I probably need to check that the hero object read after `ChangeSkinAsync` reflects the new skin without an explicit sync, since that test does not call one.